Players have no in-game way to feed or rename their pet. The pet gets hungry and likes certain foods, but nothing on screen lets the player give it food. Renaming works only when code sets a hidden label's text and calls the rename handler directly. The player should be able to press Use on a pet within reach, ahead of them, to open that pet's storage. A liked food placed there should be eaten when the pet is hungry. A Name button in the storage should open a name dialog whose OK renames that pet. Names the filter refuses should still be rejected with its notice.

Today the scene setup registers the Dragon pet prefab through `Pet`. That gives it a `Hunger` whose `foodDesired` holds "Apple", but no bag of its own. For naming, the setup adds `PetNames` under "MasterDatabase/PetNames" and points its `petInputLabel` at a bare label at "MasterDatabase/PetNames/Input". That label has no `UIInput`, no window and no button, so `OnChangePetName` runs only when something writes the label's text and calls it. The current test does exactly that, and it feeds the pet by calling the apple's `ApplyEffects` by hand.

What is missing is a path a player can use. The pet needs its own storage, and the `Inventory` needs a storage dialog with a button to a name dialog. `BlockUse`'s Use button has to find a pet before it tries to aim at blocks. `Hunger` has to eat from that storage. I will give each pet a child "Storage" `InventoryStorage` named after the pet, with size 8. I will also give `hunger.collector` an `InventoryCollector` holding that storage, so the eating code can remove food through the collector's normal calls instead of poking at slots.

The dialogs go in a separate setup method called after `BuildGifts`. The storage panel is built like the other inventory panels, titled "Pet", with a grid that I read as eight slots to match the storage size, though `Grid`'s arguments deserve a check. Rows 2 to 4 get the A/B variant and row-purchase parts but start hidden. The locked-rows list is left empty, so every slot is open. I am placing the name dialog on the shop camera, not the main UI camera, because that camera stays on while the GUI is shut. The coupon dialog already lives there too. I could reuse the coupon dialog, since `petNameWindowLabel` already points at its input, but a separate "PetName" dialog keeps coupon codes and names apart.

Its OK button carries three `UIButtonMessage`s. The first goes to `PetNames.OnChangePetName`. The other two, `bedNameMessage` and `couponMessage`, start disabled, and the panel that opens the dialog is meant to enable only its own. So the coupon dialog's OK must stop assigning `inventory.couponMessage`, or two components would compete for that field. The `PetNames` input label now becomes this dialog's input label, and the old bare label goes away. That lookup uses `GameObject.Find` on "MasterDatabase/PetNames", which assumes the pet setup has already run; the build order needs a look.

On edge cases: `BlockUse` picks the nearest living pet that has a storage, within `reach`, and more than loosely in front of the view (dot above 0.5). It sets `PetNames.current` to that pet's type so the name dialog renames the right pet, then returns before any block aiming. Dead pets and pets without storage are skipped. `Eat` only runs below 90% of max hunger, eats one liked item per tick, and does nothing when the collector or food list is missing. The name dialog starts hidden with an empty label.

The test should place the pet before the camera's tools and press use, then expect the "Pet" title on screen. It should put an apple in the player's bag, drag it into the pet's storage slot, and wait about a second and a half. Then it should assert that hunger rose by close to 4 and that the collector no longer counts an apple. For renaming, it should click Name and see the current name in the dialog's label, type "Sm@ug!" and click OK to get the filter's notice with the name unchanged, then do the same with "Smaug" and see it stick.